Several tests simulate a mouse click the same way. Each posts WM_LBUTTONDOWN and WM_LBUTTONUP (0x0201, 0x0202) through the control's window procedure, with the point packed into lParam by hand. This happens for the grid cell button and for the remark RichTextBox. The test helpers should offer one shared way to click a control at a point, so the message order and coordinate packing live in one place and tests stay readable.

Right now the grid button-click helper finds the visible column by caption and takes the cell's display rectangle. It then builds an lParam from the rectangle's centre, y shifted left 16 and OR'd with x. It loops over 0x0201 and 0x0202, passing wParam 1 on the down message, and calls the grid's WndProc through UiHelper.Call. The approval-remark test repeats the same loop against the RichTextBox at (5, 5). The copies can drift apart, and the comment explaining why it's done this way (it raises click events in Mono's order) is attached to only one of them.

I'll add a Click(Control, x, y) to UiHelper next to the existing typing helper. It does exactly that loop, and its doc comment carries the explanation. Both callers then pass plain coordinates. The behaviour must not change: down before up, wParam 1 then 0, lParam packed as y << 16 | x. The remark test should still assert that the box takes focus. The grid test keeps its WaitFor afterward.